The report-generating controllers create a FastReport `Report` for each request but never release it. Every PDF or Excel export leaves a loaded template, registered data and prepared pages behind until the garbage collector gets to them. Under steady use, memory and native resources probably keep growing. I want each report object released as soon as its request is done, across all the report controllers, with the produced files left unchanged.

In this controller, each action builds its model and wraps it in a one-item list such as `revenue_estimate_education_fee`, `form_1_2`, `form_1_3`, `form_1_1` or `summary_income_cooperative`. It then creates a `Report`, calls `Load` on `_setting.report_path` plus the .frx name, and calls `RegisterData` with the matching data source name. `Report` is disposable, but nothing ever disposes it, so each call holds on to the loaded template, the data and the prepared pages. The fix is to make each local a C# 8 `using` declaration. That disposes the report when the method's scope ends, which comes after the export has written to its output. I prefer that to a `using` block or try/finally because it leaves the existing flow and indentation alone, and it makes the same one-word edit in every action. The other controllers get the same treatment, whether the local is written as `var`, as `Report`, or as `FastReport.Report`.

One thing still needs a look in each action. If the action hands back a stream or object that still depends on the report, for example by returning the report itself or a lazily written result, then disposing at scope end would break the response. Exports written into a `MemoryStream` that is then copied or returned should be fine. A test should call each endpoint and check that it still returns a non-empty file, and a loop of calls should show that memory stays flat.